When following a vehicle, citizen or animal up a slope in first-person view, the camera tilts down into the road instead of pitching up with the vehicle. The view should follow the slope's pitch, while mouse-look up and down keeps working exactly as it does now.

Each frame the camera first looks forward along the followed instance. It then reads localEulerAngles.x as `up`, adds lookAtOffsetUp times sensitivity (with the invertYAxis sign), and writes back `-up` as the pitch. Negating the whole value also negates the pitch that the LookAt produced. On a slope that pitch comes out as roughly 350 degrees, meaning 10 degrees up, and writing back -350 turns it into 10 degrees down. On flat ground the LookAt pitch is about zero, which is probably why nobody noticed. The Slerp against lastRot only smooths toward this wrong target.

My fix negates only the mouse offset. I subtract the offset from `up` and write `up` back unchanged. Since -(x + o) equals x - o apart from the sign of x, the mouse direction and inversion behave as before. The same pitch handling in the other camera code needs the same fix. The test should tilt the instance to -10 degrees of pitch, run many frames, and assert that the camera's pitch settles near -10 for both a citizen and an animal.